A cached InfoPath form that has no stored form yet should have no session string until its first page is rendered. That behaviour has no test today, so a regression that hands out a stale or empty string too early would pass unnoticed. Add test coverage for it.

The host helper in these interview-runtime tests builds a project with XmlProjectRoundTripTests.CreateProject, creates a session from CreateFactory() against CreatePermitActivity(project), and drives it through Submit, returning the changed flag, a variable value and the session's SessionString. What is missing is the starting state: a fresh session with an empty stored form, before any page has run. I expect SessionString to be null there, not an empty string or something filled in from the cache. I give the host a small method that builds a fresh project and creates a session with "" as the stored form. It returns SessionString right away and starts no request.

The test uses OcServerFixture and CreateHost as the existing tests do, and asserts null. It pins null rather than empty, because whatever consumes this string probably tells "no form yet" apart from "empty form". If the runtime currently returns something other than null, this test brings that up, and the runtime will probably need a look. No production code changes here.